The V10Preview2 serializable data classes bind their IxteMex.Api types to whichever IxteMex.Api assembly resolves at compile time. Once the project also references the V10 API assembly, those namespaces become ambiguous. These classes should use the V10 contracts explicitly so they build and keep implementing the intended interfaces.

Today this terminal-group class imports IxteMex.Api.Data.Organization, its Sections namespace and Orders through plain using directives. With two assemblies exposing the same IxteMex.Api namespaces, a plain import no longer says which copy is meant, so interfaces and types resolve ambiguously. My fix is to declare an extern alias IxteMexApiV10 at the top of the file and switch those imports to the IxteMexApiV10:: qualified form. I keep the plain IxteMex.Api.Data import next to the aliased one, probably because a base type such as Entity should still come from the global assembly. I also add a using for IxteMexApiV10::IxteMex.Api inside the namespace block, so short names that sit directly in IxteMex.Api bind to V10. I could fully qualify each type at its point of use instead, but changing the imports is far less noisy.

The sibling Orders, Brd and delivery classes need the same treatment. Explicit interface implementations that spell out IxteMex.Api.Data.Common.IEntity, and generic arguments such as ILocalTaxInfo, must be qualified with the alias as well. The project reference needs the matching alias too. A test should compile the project and round-trip one of these objects through GetObjectData and the deserialization constructor. It should check that every key, including the base Id, comes back, and that the object is assignable to the V10 interface.